Outage alerts on Home fail because the notification list is null when notifications are gathered: adding, ordering or clearing it either throws or does nothing. Each time Home initializes it should gather the current outages afresh, without piling up old ones, and outages the user deleted should stay hidden.

Right now `NotificationsInCurrentTimerInterval` starts as null. Nothing assigns it before `Initialize` runs `CheckWhetherCustomerNavigatingThrougSpecificContractAndProceed`, which probably fills it. So the first gather fails or silently drops everything. I could give the property an empty list where it is declared, but then repeated `Initialize` calls would keep adding to the same list and duplicate or keep stale outages. Calling `Clear()` would also work, but anything still holding the old list would see it change under it. I'd rather assign a new list at the start of `Initialize` and correct the doc comment to match.

A fresh gather builds new `OutageNotificationInfo` objects. A reference comparison against `AppSession.UserDeletedNotifications` would therefore stop matching, so the model needs `Equals` and `GetHashCode` based on `ID`, with a null `ID` hashing to 0. Tests should check three things: Home shows the outage after a signed-in report, a second initialize does not duplicate it, and a deleted notification stays hidden after re-gathering.